The dialog tests check an empty first row, like the one a CSV line ",," produces, only on export, and in a separate test. Nothing confirms that such a row survives a full export and re-import, or that the rows after it come back. I want the existing round-trip test to start with an empty first row, so that both directions are pinned by one test and a blank leading row is never treated as the end of the data.

Right now ExportWritesTheGridThatImportsAgainUnchanged opens a grid of two numeric rows, exports it through Button4, checks the file holds the "x,y,z" header plus those rows, clears the grid, checks the "対象データがないため、CSV出力処理を中止します。" message on Button4 with no rows, then imports the file through Button3 and compares Grid(). ExportFindsDataPastAnEmptyFirstRow covers the empty-first-row case, but only up to the written file: it never re-imports, so the import path's handling of a leading ",," line is not tested. Two tests that overlap on export while the import side is left open is the wrong split.

I'd rather fold the case into the round-trip test than add an import twin of the lone test, because the round trip is the property I care about. The data becomes an empty row followed by {"1","2","0"} and {"3","4.5","-6"}. The export check expects "x,y,z", ",,", then both data rows, so the export must find the data past the blank row. After re-import, Grid() must equal {",,", "1,2,0", "3,4.5,-6"}, so the blank row comes back in place and does not stop the import. The decimal and negative values stay in so formatting is still covered. I'll add a short comment on why the first row is empty. The lone test then adds nothing and goes. If the import code currently skips or stops at an empty row, it needs a look, but that is outside this test file.